The word check for modes 4 and 5 is squeezed into one branch with nested conditionals, so it is hard to see which words each mode accepts and which event follows. Each mode should read on its own, with no change in behaviour.

Today one branch in `MenuController` handles both Mode 4 and Mode 5 and picks values with ternaries on `Mode`. Mode 4 succeeds on `Word` 91 or 93 and goes to event 59. Mode 5 succeeds on 51 and goes to 63. On failure both share the same chain: 75 gives 60, 59 gives 62, and anything else gives 61. Nothing is broken, but a change meant for one mode could easily slip into the other, and the nesting hides the mapping.

I am splitting it into two `else if` branches, one per mode, in the same inline form as Mode 3 and Mode 6 beside it. That repeats the short failure chain. I could move that chain into a helper, but no other mode uses one, so I keep the style consistent. `Sucsess` and `Ivent` get the same values as before, so code that reads them later probably needs no change. A test should pin every input for both modes: 91, 93 and 51 in each mode, plus 75, 59 and some other word. It should check that 51 fails in Mode 4 and that 91 and 93 fail in Mode 5, with the events matching today's.